FindDTPCommands misparses some valid DTP responses. A buffer exactly as long as the minimum command length is rejected with InvalidLengthException. When a frame's protocol format has the sequence-number bit (0x02) set, the computed frame size is two bytes too short. That throws off the split of concatenated commands and corrupts every following frame. Both minimum-size frames and frames with sequence numbers need to be split into commands correctly.

FindDTPCommands starts by rejecting any buffer whose length is less than or equal to DTPCommand.MinimumCommandLength. A frame of exactly the minimum length is still a valid frame, so the comparison should be strictly less-than. Next, for each frame it computes the frame size. That is the header through the two-byte length field, plus noToAdd, plus the data length (rounded up to a multiple of 16 when bit 4 or 5 is set), plus 4 for the CRC and end marker. Today noToAdd is 8 only when bit 0x40 is set, and a comment says outright that the sequence-number bit 0x02 is not counted. That assumption is wrong: bit 0x02 puts a two-byte sequence number after the addresses. Ignoring it makes each such frame two bytes short, and the remaining data is then skipped from the wrong position.

I add 2 to noToAdd whenever 0x02 is set, independent of 0x40. The sequence number can probably appear without addresses, so I keep the checks separate rather than nesting them. I also update both comments so they describe addresses and sequence number. Whoever builds these frames, and probably CreateDTPCommand's own parsing, should be checked for matching offsets. Tests should cover a buffer of exactly the minimum length, frames with 0x02 alone, with 0x40 alone, and with both, and two concatenated frames with the sequence bit set, to confirm the second one is split correctly.